The default tag direction filter is still built from the old horizontal and vertical categories. Tagging should instead default to normal and riser/dropper runs for non-fabrication curve elements. Every other element should also include offset runs. This keeps default settings in line with how element direction is now classified.

When the default TagSettingModel is built, DirectionFilter depends on one test: is elementInfo.IsCurveElement true and Fabrication false? For those curve elements it combines ElementDirection.HOrizontal and VErtical. For everything else it uses ElementDirection.All. The ElementDirection flags are moving to a different classification: Normal, RiserDropper and Offset. The old pair no longer says what we mean. I keep the same condition and only change the flags it picks. Non-fabrication curve elements get Normal | RiserDropper. Everything else gets Normal | RiserDropper | Offset.

I spell out that last combination on purpose instead of keeping All. Whether All still exists, or still equals those three flags, needs a look in the enum. Any other users of HOrizontal, VErtical or All, plus saved or serialized settings that store the old values, need checking too. A test should build the defaults for a fabrication curve, a non-fabrication curve and a non-curve element, and assert the exact flag set for each.